The list-page parser pairs download buttons with file names wrongly when a row has a blank name. Blank checkbox values and blank DLFile0 names are dropped before the buttons are matched by position, so every later file gets the download number of the row before it. Each file should keep its own row's number, and blank rows should simply be absent from the result. Separately, any page without checkboxes or DLFile0 inputs makes these parse methods throw instead of returning an empty list. Both problems break downloads against real listing pages.

Right now every parse method in this utility starts by calling SelectNodes for checkbox inputs, or for DLFile0 inputs, and loops straight over the result. HtmlAgilityPack returns null rather than an empty collection when nothing matches, so a page with no checkboxes makes the foreach throw. The comments already admit this. Callers would expect an empty list on such a page, and an exception is worse than that.

The bigger problem is the pairing in ParseCheckBoxNameList and the DLFile0 parser. In the first pass I collect "del" checkbox values, or trimmed DLFile0 names, and skip the blank ones. The second pass walks the download buttons with a running count and appends ":" plus the digits from onclick to parseList[count]. Skipping blanks before pairing means the nth button lands on the nth non-blank entry. Once a blank row sits between two real rows, its button's number goes to the next real file and every later file is off by one. The pages lay out one button per row, so the pairing has to follow rows, not non-blank entries.

The fix I prefer keeps blanks in the list during pairing so that indexes follow the rows. I only append the suffix when the entry is non-blank, and I strip the blanks at the end with RemoveAll. Another option would be to walk rows and read each button next to its checkbox in the DOM. That would mean rewriting the selection logic around sibling traversal, and the existing code is built entirely on two flat passes and an index. Keeping the two passes and delaying the filter is the smallest change that makes the index mean "row". The DLFile0 parser trims before storing, so a whitespace-only name turns into an empty string. There a Length > 0 check and a final RemoveAll with IsNullOrEmpty are enough. The checkbox values are not trimmed, so that method needs IsNullOrWhiteSpace in both places. For the null collections I use nodes ?? Enumerable.Empty<HtmlNode>() in every loop, including the prefecture, city and deeper parsers. That needs System.Linq in scope, and I should check the usings.

Some edge cases stay as they are. Checkboxes without a name attribute are still skipped in the del pass, and a del checkbox without a value attribute still throws. The id lookups in the other parsers still dereference without a null check. If a page has more buttons than rows, the count will run past the list, and I should look at how the unchanged loop guards that. The comment about values left without a button keeping no ":" suffix suggests some guard already exists. After the change, a DLFile0 page whose inputs are all blank returns an empty list, and so does a page with none at all.

Nothing outside this file should need to change in behaviour, because callers still get the same "name:digits" strings, only correctly matched. I should still glance at the callers for anything that used to compensate for the shift.

The test's LIST_PAGE fixture needs a download button after each row: a.xml with 3, the blank row with 7, then b.xml. After those come the other(...) button, the 削除 button and download(..., 12). A test should check that a.xml gets 3 and that the blank row's 7 goes nowhere. The 7 must not move onto b.xml. It should also check that blank rows are missing from the output. Which later button b.xml picks up depends on the unchanged button filter, probably 12 if only download onclicks on ダウンロード buttons count. A second case should feed a page with no checkboxes and no DLFile0 inputs to each parser and expect empty lists.